The A429 generator cannot show the current value of a host system variable as text, the way the variable configuration shows its init value. Views that refer to a system variable therefore have nothing to display or prefill. The text should look the same on every machine, whatever the UI culture. The channel count must also keep building against the host configuration.

Today the controller reaches the host through mCANwinInterface but has no way to ask for a system variable's value. I want one method that takes a path and returns the value as text. SystemVariableManagerWritable is the handle the controller already holds. I cast it to ISystemVariablesManager and call GetSystemVariable(path). The manager may not support that interface, the variable may not exist, or its Value may be null. In all three cases I return an empty string instead of null or an exception, so callers can put the result straight into a text field. I format with Convert.ToString and InvariantCulture so a double reads with a dot on a German system, matching the configuration dialog rather than the local number format.

GetNumberOfA429Channels passes on Configuration.GetChannels(BusType.A429). That result no longer fits the method's uint return type directly. I add an explicit cast to uint so callers keep the same signature. If GetChannels can ever return a negative value, the cast would wrap it, so I still need to check that. Tests should cover a missing variable returning empty text, a fractional value formatted under a comma-decimal culture, and the channel count for a configured setup.